The vault's PDF printer should pick up jobs that other programs drop into its spool folder, ask for the vault and cabinet, and file each one there. Today the printer works only when our own code hands it a file path. External printing therefore never reaches the vault. The spool folder must be configurable so that tests and installations can point it somewhere specific.

Right now the PrintToVault helper in DeviceJobsTests writes a stub PDF into Vault.DataFolder and then calls cdi.PrintDocument directly with a fake ".docx" name. That skips the real route a job takes, where some other program prints to the printer and the output lands in its spool folder. I want the printer to watch that folder. Any PDF that appears there should go through the same frmOpenVault and frmAddFileFolder prompts and then be filed under the job's name. The test then exercises the actual entry point and not an internal method.

For the test, I point the spool at a sibling of the data folder, Vault.DataFolder & "-spool", through the PDF_PRINTER_SPOOL_FOLDER environment variable. I set it before InitializePrinter, because the printer probably reads the folder when it starts. The job is written as name.pdf, so the printer has to take the cabinet file name from the spooled file's name. The test waits up to 30 with WaitFor until the job file disappears, which pins down that the printer removes or consumes the job once it has filed it. The printer code and the environment-variable lookup still need to be written. I also need to check that the printer creates the folder if it is missing, and that it doesn't read a file that is still being written.